The project file watcher loses track of content files in several cases. If a file changes again while a batch of events is being processed, that later change is dropped. Deleting or renaming a folder such as "Images" also drops files from a sibling folder whose name starts the same way, such as "Images2". A project reload can run while the watcher is reading the known-file list. Adding a file several levels deep records only its immediate folder, so later folder events on the parent folders are missed. The watcher needs to stay in step with the project in all of these cases.

The watcher queues `FileChangeEvent`s into `_changedFiles` under `_changedFilesLock` and signals `_newChangedFilesEvent`. A worker copies the queue into a local `changedFiles` list and walks it, updating `_knownContentFiles` and `_knownFolders`. When it finishes, it removes the processed entries with `changedFiles.ForEach(f => _changedFiles.Remove(f))`. The enqueue side skips an event when an equal one is already present. Since `Remove` matches by equality, this combination loses changes. If the same path changes again mid-batch, the enqueue sees an equal event, skips it and never sets the signal. The cleanup then removes that entry anyway, and the second change is gone. The comment next to the cleanup already says events queued during the batch should stay for the next pass, so the code does not do what the comment intends.

My fix is to have the enqueue always replace the entry: remove any equal event, add the new instance, and always set the signal. The cleanup then removes only the exact instances that were processed, matched with `ReferenceEquals`. `RemoveWhere` tells me `_changedFiles` is a set, so a newer instance that is equal to a processed one stays queued and gets handled on the next pass. I considered tracking a generation counter per event, but identity already carries that information and needs no new field. The `Any` scan inside `RemoveWhere` is quadratic, but batches are small.

The folder delete and rename branches find affected files with `StartsWith(folderPath)` on lowercased keys. That prefix match catches sibling folders that share a leading name. Appending `Path.DirectorySeparatorChar` limits the match to real descendants. This relies on the keys holding no trailing separator. `Path.GetDirectoryName` and `FullPath` probably give them in that form, but it is worth a quick check.

There is also a race. `CollectKnownItemsInProject` clears and refills `_knownContentFiles`, and it can run while the worker is iterating. A plain `List` or `HashSet` would then throw or give torn results. I will add a separate `_knownItemsLock`, held around the refill and around the whole processing loop. I am not reusing `_changedFilesLock`, so the file system callbacks are never blocked behind a slow project walk. The two locks are never taken in nested order between threads, because the worker releases the changed-files lock before it takes the known-items lock. `_knownFolders` is written inside the loop and so comes under the same lock. Other readers of these collections still need a look. When an unknown directory shows up for a new file, I will call the existing `AddDirectoryPaths` helper from the project directory down. That way every intermediate folder is registered, and a later delete of a parent folder finds the files below it.

Tests should cover several cases. A change raised for a path while its earlier event is being processed must still be handled afterwards. Deleting "a" must leave files under "ab" alone, and the same goes for renames. Adding "x/y/z/file" must register "x" and "x/y" as known. Reloading the project while events are processed must not throw.